The log-scale chart sample colors the major and minor grid lines on both axes black, but it does so by casting each grid object to ChartLineStyle before setting Color. That cast is noise and misleads anyone copying the sample. The grid color should be set directly on the grid properties so the sample reads like ordinary API use.

In the setup routine, AxisX and AxisY each get SetMinMax(0.1, 10), visible major and minor grids, and IsLogarithmic. The grid colors are set by writing ((ChartLineStyle)c1chart1.ChartArea.AxisX.GridMajor).Color = Color.Black, and the same for GridMinor and for AxisY. The cast suggests GridMajor and GridMinor don't expose Color themselves. The related grid sample I'm updating alongside also casts GridMajor to ChartLineStyle before setting Color and Pattern, so it doesn't yet show these grid objects taking those settings directly. I'll confirm that against the project before I depend on it.

I'll drop all four casts and set Color on the grid properties directly. I won't add a local variable for each axis. The nearby code writes the full c1chart1.ChartArea.AxisX chain every time, and the grid sample does the same. Visible, SetMinMax and IsLogarithmic stay as they are. The result should look the same: black grids at both levels on logarithmic axes. The thing to check is that the file still compiles. If a ChartLineStyle using directive now has nothing left to use, it should probably go. A visual check of the sample should still show black major and minor grid lines on both axes.